The UDP visitor code still reaches the TCP helper through its own static instance, `NetComm.Biz.TcpFunctionHelper.Obj`. That covers looking up debug device numbers for WAN and LAN endpoints and getting the local IP address for the ConnectServerClient and TestPort messages. Newer code in NetComm gets shared helpers like this through the generic `ST<T>.Obj` accessor. This file should do the same, so there is one shared helper instance and one way to reach it across the project. The UDP punch-through and port-test behaviour must not change.

Right now this UDP visitor calls `NetComm.Biz.TcpFunctionHelper.Obj` in four places. Twice it calls `GetIpPortInfo(server.mySocket, endpoint)` to fill `wanDebugDevNum` and `lanDebugDevNum` on a new `EtyEndPoint`. Twice it calls `GetLocalIPAddress()` to put the local IP into the ConnectServerClient and TestPort messages. Other code in the project, such as the new control-channel connector and the connection-recycle helper, already reaches this helper as `ST<TcpFunctionHelper>.Obj`. So this file uses an older access path than the rest.

The need is consistency, and possibly a dependency. If the helper's own static `Obj` is going away, or is being separated from the generic singleton holder, these call sites would stop compiling or would end up using a second instance. I'll switch all four to `ST<NetComm.Biz.TcpFunctionHelper>.Obj`. I'll keep the fully qualified type name because this file has no `using NetComm.Biz` in the lines I'm touching, and I don't want to change the imports only for this. Adding a local wrapper or keeping both paths alive would only put off the migration. A plain swap at each call site is the smallest change.

The method calls and their arguments stay exactly the same. `GetIpPortInfo` still gets `server.mySocket` and the WAN or LAN endpoint. `GetLocalIPAddress()` still feeds `msgContentList` before the listen port is added. So the message layout and the endpoint metadata should not change. One thing to check is that `ST<T>` builds its instance through a path `TcpFunctionHelper` supports, probably a parameterless constructor. Another is whether the helper keeps state, such as a cached local IP, that used to be shared with the old `Obj`. If both kinds of access exist somewhere, they might now point at different instances.

I still need to search the rest of the solution for remaining `TcpFunctionHelper.Obj` uses and convert them too. A test should check that the punch-through reply still sets both debug device numbers, and that ConnectServerClient and TestPort messages carry uid, local IP and listen port in that order.